Event reports that arrive without a local connection state cannot be described. GetMessageDescription throws a null reference instead of producing text, and this happens across several CSTA event types. Since that field is optional in practice, the description should still come out, with the state left blank when it is absent.

In this file, as in the conferenced, delivered, connection cleared, failed, held and service initiated events, GetMessageDescription reads localConnectionState.State directly. When the tag was not decoded the field stays null and the whole description throws. Devices that omit the state then give no log output at all. Other optional devices, such as lastRedirectionDevice and associatedCallingDevice, are already guarded with a null check, but the state is not. I will use the null-conditional operator on localConnectionState at each of these sites. An if-guard like the ones on the devices would drop the line completely, but keeping the "Local Connection State:" label with an empty value keeps the output layout the same across events. That also fits the concatenated single-expression returns in the cleared and held events, where a separate guard does not fit.

Concatenating a null string yields an empty string, so no placeholder is needed. queuedConnection, callingDevice, eventCause and the other required fields are still dereferenced unguarded. The doc comments that list localConnectionState as required must be updated to match. A test should decode each event without the state tag and check that the description contains an empty "Local Connection State:" line and does not throw.